When two panels in ShowHidePanel are hidden in quick succession, only the most recently hidden one gets deactivated once its fade finishes. The earlier panel stays active at zero alpha. Each hidden panel should be deactivated when its own fade ends, so stale panels are never left active behind the UI.

Right now HidePanel stores the group in the single field selectedGroup and launches an alpha tween to 0 with SetActiveFalse as the completion callback. SetActiveFalse reads selectedGroup when the fade ends, not when the fade started. If a second HidePanel runs before the first fade completes, the field is overwritten. Both callbacks then act on the second group, and the first panel is never deactivated. Any unblocking done there probably happens against the wrong state too.

I'll capture the group in a closure passed to CCTween.Launch. The closure reassigns selectedGroup to its own group right before calling SetActiveFalse, so each completion works on the group it started with. Passing the group as a parameter would be cleaner, but SetActiveFalse may have other callers that depend on the field, so for now I'm keeping its signature and the field. The immediate assignment in HidePanel stays, and I'll update the field's doc comment to describe its new meaning. A good test hides two panels back to back and checks that both end up inactive.